The reports form keeps the chosen start time, as minutes after midnight, in a field called EndMinutes, and the end time in StartMinutes. Readers must remember that the names are backwards. Each name should match what it holds, and reports must come out exactly as they do now.

When a report is built, the handler reads the start date and time. It converts the time to minutes after midnight (08:30 becomes 510) and stores it in EndMinutes. It stores the end time the same way in StartMinutes. The code that reads these fields works around the swap. The statistics collection sets ResponseUnits, the lower bound of the window, from EndMinutes, and RequestUnits, the upper bound, from StartMinutes. One reader even has a comment explaining that the form's start time is "its EndMinutes". So the results are correct, but the names mislead anyone who reads the code.

I'll fix this where the values are stored. StartMinutes will get the start time and EndMinutes the end time. Then I'll swap every reader in the same change, so every computed bound stays the same. If only the comments changed, the trap would still be there. The risk is a reader I miss, which would quietly reverse the window. So I'll search for every use of both fields, including the first-day bounds (start to 1439), the last-day bounds (0 to end), the reset path, and the interval rounding. A test should check that, for a single-day and a multi-day report, ResponseUnits and RequestUnits are exactly what they were before.